When an operator saves a follow-up action with a callback date and ticks the Outlook option on the action detail form, the callback should be filed to the Outlook calendar exactly once. Its subject should be the contact's name. Today the option has no reliable effect, so scheduled callbacks can go missing from the calendar.

The existing test for saving in frmAccionesDetalle checks several things after saving with a next-day callback. It checks that two action rows exist, that the attempt count goes to 1, that the Agenda flag is set, and that the form closes. It never exercises chkOutLook. Whatever the save path does with that checkbox is unverified, and that is probably why a ticked box can fail to file the appointment, or file it twice. The save routine probably needs to create the calendar entry only when the box is checked and a callback date is set, and it needs to do this once per save. The subject should be built from txtNombre.

The test ticks chkOutLook before calling Callback. It then asserts that exactly one file in the temp Outlook\Calendar folder contains "Subject: " followed by the name and a CRLF. Assert.Single pins down the "once" requirement. Matching on the subject line tolerates unrelated leftovers in that folder from other tests. I still need to confirm that the Outlook layer the tests use writes into that temp folder in this format, and that nothing else writes a file with the same subject.